Across the generated PowerBuilder-on-.NET code, every embedded SQL call reaches the runtime handle through `((PBSessionBase)PBSession.CurrentSession).rtthis`. The `rtthis` handle is reachable straight from the current session, so the cast is redundant noise repeated at each select, cursor open, fetch, close and stop. It makes the SQL plumbing harder to read and couples these call sites to a specific base type without need. I want these call sites to read the handle directly from the current session, with no change in behaviour. This covers the common-description and detail-text lookups and the other generated functions and objects.

At present `c__f_rs_get_common_desc` and `c__f_rs_get_detail_text` each build an `rt_this` pointer, or pass one inline to `PBSQL.Open` and `PBSQL.Close`, by casting `PBSession.CurrentSession` to `PBSessionBase` and reading `rtthis`. In `c__f_rs_get_detail_text` this happens three times: once when `ic_sr_req_det_texts` is opened, once on each pass of the fetch loop, and once when the cursor is closed after the loop. The cast adds nothing if the current session's type already exposes `rtthis`. I assume it does, because the change depends on that, but I still want the compiler to confirm it.

The plan is to drop the cast and read `PBSession.CurrentSession.rtthis` directly. One alternative is a small helper that returns the handle. That would mean naming a new member across many generated files, and the direct property read is already as short as a helper call would be. So I keep the edit mechanical. The SQL text, the cursor names, the fetch loop that ends on a nonzero `ll_error`, and the close on every exit path all stay exactly as they are. The same rewrite has to go to every other caller. That includes `c__ws_elrilin_admin`, `c__f_rs_get_help_text` (which uses the fully qualified `Sybase.PowerBuilder.Web.PBSession`) and `c__u_rs_nvo_req_process`, plus any place still using the old cast, which I still need to search for.

Nothing here should change runtime behaviour. Tests should pin down that the code builds without the cast. They should also check that `f_rs_get_detail_text` still joins the fetched parts and returns them, including when the cursor returns no rows. Finally, they should check that the cursor can be opened again on a later call.